Loading personal tax data sometimes fails. When the data reader fails to open, the exception message is shown, but a second crash follows while cleaning up. The select that shares a command with the insert and update also errors because one parameter has no value. Both paths should work without these extra failures.

In the first block, a failure while executing the reader is caught and reported through RelateMessage.MsgInformation, but execution then falls through to dataReader.Close() unconditionally. If the exception happened before the reader was assigned, that call throws a null reference on top of the real error. Guarding the Close with a null check is the smallest fix. Moving the Close into a finally block or a using statement would be tidier, but the surrounding flow keeps reusing sqlCommand afterwards, so I'm keeping the structure as it is.

In the second block, @positionid and @id are added up front so one command serves the select, insert and update. Leaving @id without a value probably makes the select fail, since SqlClient typically complains when a parameter is declared but has no value. I'll give @id the value 0 and correct the comment to say each parameter must have a value. @positionid also has no value at that point, so it still needs checking, possibly by the same test. A test should pin down that the select runs with @id still at its default, and that a failed reader open shows only the original error.